Two problems in the Safe CCU calculator. When a modified calculator is closed, the save prompt offers no file filter, and its suggested name is wrong: it ignores the calculator's name, so users have to type it themselves. When a calculator report fails, the error is not handled properly. The result is either an empty PDF opening in a report tab, or an exception on a background thread with the splash screen left on screen. The save dialog should suggest the calculator's name with the right filter. A failed report should close the splash screen, open nothing and leave no temporary file behind.

There are three places where a dirty calculator asks to be saved: the close path, the close-with-prompt path (when `SaveBeforeClose` is null) and the shutdown path. All three do the same thing. They fetch the `SaveRequest` event from the aggregator, set `SaveAsFilter` and `SuggestedName` on that event object, and then publish a fresh `SaveRequest` payload that carries only `Guid`, `Filename` and `IsNewFile`. The subscriber sees the payload, not the event instance, so the filter and suggested name probably never reach the save dialog. On top of that, the suggested name is built from `saveRequest.Filename`, which is the event object's own filename. Nothing ever sets it, so the best case is a suggestion that is only the extension.

The fix is to move both properties into the payload initializer and drop the assignments on the event object. For a new file, the suggested name should match the displayed `Filename`, which is the new-file tag, a space and the `NewFileId`, with the module's file extension appended. For an existing file I use `Filename` as it is. It is probably already a full name with its extension, and appending the extension again would double it. I'll use the same expression in all three places so the prompts behave the same way. A shared helper would be neater, but the three blocks already repeat the `Filename` expression inline, and I'd rather keep the change local.

The report path has a separate bug. `CreateReport` runs inside `ThreadPool.QueueUserWorkItem`, and its boolean result is thrown away. Inside the generator, a failure is caught, reported through a message and turned into `false`. The caller still goes on to close the splash screen and open a report view on the temporary file, which is empty or incomplete. Any exception that escapes the generator lands on a thread-pool thread. That is outside the surrounding `IOException` catch, so it likely takes the process down, and the splash screen is never closed.

I'll wrap the call in a try/catch that logs "Report not created" and leaves a `created` flag false. The dispatcher callback then always publishes `SplashScreenCloseEvent`. When `created` is false, it deletes `tmp` and returns before resolving `IReportViewModel`. I'm not adding a second error message on that path: the generator has already told the user about caught failures, and an escaping exception is at least logged. `File.Delete` does not throw if the file is already gone, so the cleanup is harmless even if the temp file was never written. I'm keeping the splash close ahead of the check so it closes in both cases.

Other pieces have to move along with this. The generator's message box should go behind a replaceable `ShowError` hook, so the report can be built in a test with no UI. The image folder should be resolved next to the module's own assembly. The module also registers its menu entries, which makes the report command reachable. Whether every caller of `CreateReport` now respects its return value still needs a look.

A test should pin down two outcomes. For a valid calculator built from the catalogue, `CreateReport` returns true and writes a file that starts with `%PDF`. For an output path that cannot be written, it returns false and sends its message through `ShowError` rather than a message box. The view-model behaviour, meaning the splash screen closed, no tab opened and the temp file deleted, is harder to reach from a unit test, so I'll check it by hand. I'll also check that the save dialog shows the calculator filter and a name such as the new-file tag plus id and extension.